The camera singleton accessor is exposed as the misspelled `refrence`, and nearby names are just as inconsistent or misleading. Callers across the scripts and tests should reach it through a correctly spelled, conventionally cased property, `CameraFixer.Reference`. That makes the code easier to read and search, with no change in behaviour.

Right now CameraFixer publishes its static instance through a property named `refrence`. PrimeryPositionObgect reads it four times in its start-up placement, setting the x from worldScreenRight or worldScreenLeft and the y from worldScreenBottom + 5. Instance_gifts, Player1, testjump and the GameTests camera test read the same property. The typo spreads to every call site, so renaming the property means changing every caller in the same step. Otherwise the build breaks. I'm not keeping an obsolete `refrence` alias, because that would leave the bad spelling available for new code.

While I'm in CameraFixer I'll also rename `reference_width` to `reference_height`, since it holds the sprite's y extent. I'll assign `_self = this` instead of calling GetComponent, and rename GameOver's backing field to `_self` to match. Its public `Self_` accessor stays as it is. None of this should change any values. The existing test that checks the published edges (-16, 16, 9, -9, 32, 18) should pass unchanged through the renamed property.